Our weapon and pickup scripts still wrap Instantiate calls in explicit casts, such as (Transform) in EnemyPistol's blood and sparks spawning. Now that Instantiate returns the prefab's own type, these casts are redundant noise. Clean them up so the spawning code reads plainly, with unchanged behaviour.

In EnemyPistol, when a raycast hit reaches a character, the code calls TakeDamage(50f) on its CharLife, spawns the blood prefab at hit.point and destroys it after 0.5 seconds. If bl is still null, it spawns sparks instead and destroys them after 0.3 seconds. Both spawns cast the result of Instantiate to Transform. The typed generic overload of Instantiate already returns the same type as its argument. So if blood and sparks are declared as Transform fields, which bl.gameObject and the old cast suggest, probably the cast adds nothing and can go. I still need to check those field declarations before dropping it.

I prefer relying on type inference over switching to a generic call with an explicit type or to an "as" cast. It keeps each call short and matches the same cleanup in MagicAttack and MoneyPachka. Behaviour should stay the same: the same objects are spawned at the same points with the same destroy delays. If a field turned out to be typed as Object, the assignment to bl would stop compiling, so a successful build is the main check. A quick play test where the enemy shoots a character and a wall should confirm that blood and sparks still appear.